Granting an achievement the player already holds lists it a second time. It ends up twice in the player's per-game list and twice in the stored account data. A repeated grant should change nothing, so each achievement is listed and saved only once.

The new test calls AchievementManager.Instance.setAchievement(17, player) twice on the same Player. After a short wait it expects player.achievementsThisGame to hold 17 once, and the stored "achievements" array to hold exactly one entry. So today setAchievement probably appends to the in-game list and to the saved account record without checking what is already there. That would also likely double any points it awards. I still need to read setAchievement itself to confirm which of these it does.

I'd put the guard at the start of setAchievement. If the id is already in achievementsThisGame or in the stored achievements, the method returns before touching anything. A single early check is better than deduping each list at its own write site, because it also stops the repeated notification and points. The test then pins down two things. The per-game list equals exactly [17], and the stored array has a single element after two grants within one session.